RegistValue is supposed to put a value at the front of a string list, growing the list when there is room. Today, when the list grows, the caller never sees the new entry and is left with the old fixed-length array. Callers need the updated list handed back to them.

Right now RegistValue takes string[] sStringList by value. The doc comment itself admits the problem: any resize inside the method makes a new array that only the local parameter points to. The caller keeps its original array, shifted in place, so a newly registered value can push the last element off instead of extending the list, even when no limit applies. That defeats the point of the IGNORE_MAX_LIST_COUNT overload. The simplest fix is to pass the array by ref in both overloads, so the reassigned array flows back out. I also want the short overload to forward by ref, and the comment to describe the new contract. Returning a new array instead would also work, but it would collide with the existing bool return.

Every caller has to add ref and pass an assignable variable. I'll need to look through the project for call sites. A test should cover both paths. With no limit, registering "c" into {"a","b"} should give {"c","a","b"} in the caller's variable. With a limit of 3, registering "d" should drop the last entry and give {"d","c","a"}.